Several behaviours in device management are wrong or unchecked. Turning off digital playback on a CD-ROM drive that is detached should fail with "The device is not ready." as a DeviceManagementException and leave playback on, rather than appearing to work. Calling Register twice on a device notification should not leave the first window listening, which makes events arrive twice. For DeviceNotificationAdapter, the designer default for ReceiveNotifications must match what an untouched control reports, and switching a control on and then off must not break it. These need tests so they stay fixed.

Each Register call builds a new hidden window and overwrites notificationWindow and notificationHandle. Nothing releases the earlier window or registration. So a second Register leaves two windows registered, and every arrival or removal reaches the handler twice. Register is now going to call Release first, and UnregisterNotification clears the handle after use. To cover this, the existing event test gains an extra Register call just before the one it already makes. It then expects exactly the same received list as before: each event once.

For digital playback, the existing test only checks a drive that can change. The stub's full device tree probably holds a detached drive as its second entry. I take that device from DeviceInfoSet.GetAllClasses and try to turn playback off. The call must throw DeviceManagementException with the message "The device is not ready.", and IsDigitalPlaybackEnabled must still report true afterwards. That makes sure a failed write is reported and does not leave a half-changed state. Which code path raises the exception, and whether the last-error read it depends on is reliable, still needs a look in the device code. The related DeviceInfoSet code is moving to Marshal.GetLastWin32Error, which probably matters here.

For DeviceNotificationAdapter, the designer writes no setter call when a property equals its DefaultValue. If that attribute on GetReceiveNotifications disagreed with what the adapter returns for an unset control, a form saved with the default would reload in the other state. I read the attribute by reflection and compare its value with the adapter's answer for a fresh button. That needs System.ComponentModel in the test file. A second control is switched on and then off. The test then reads its Handle, which only shows the control is still usable and nothing threw. A stricter check that no registration remains would be better if the stub exposes one.

The adapter moves into a using block next to the form, so it is disposed along with it. That assumes it is disposable, which it probably is as a component. Dispose on the notification types is going to raise the Disposed event, and disposing the adapter at the end keeps registrations from lingering between tests. The rest of the adapter test, checking that an arrival is handled and that the button has a handle, stays as it is.